Several identifiers in the DownUpServiceLib sync code are misspelled. Examples are a local named pakcageID, a flag IsExitRateId, methods CompletelDeal and BingClientDev, and a port array named parktNames. They make the code harder to read and search. They should be given correct names, and behaviour should stay exactly the same.

In the plate-colour rate import, a local string holds the optional package_id column. It is read only when dt.Columns.Contains("package_id") is true, and it is passed as the last argument to parkBusiness.Add_RatePlateColor. The local is spelled pakcageID, which is a plain typo. The fix is to rename it packageID at its declaration, its assignment and the call site. It is a local, so nothing outside this method depends on the name. The empty-string default when the column is missing stays as it is, and so does the argument order.

The same cleanup covers the other misspellings: IsExitRateId, parktNames, CompletelDeal, BingClientDev and BingClientDevAdr. Those methods are private, so renaming them means updating each caller in its own file, with no wider API impact. There is no new behaviour to test. A build confirms that every reference is renamed, and the existing import paths should log the same success messages as before.